When a social log-in from the settings menu fails (for example, Facebook reports "Not logged in"), the player should see that alert. After dismissing it, the Back button must still return to the main menu. Nothing verifies this today, and a failed log-in could leave the settings screen stuck.

The settings tests check slider values and the subtitles flag. Nothing exercises the Facebook button when the service refuses the log-in. Other tests in this round stop forcing a logout up front and now step the host a few frames after a social or billing call. That suggests service responses, including alerts, arrive asynchronously, probably a few frames after the click rather than inside it. A refused log-in therefore shows its alert a few frames after the click, and the settings menu has to stay usable once the alert is closed. I am inferring that from the other tests, so it still needs a check against the settings code.

The test I want opens settings with a fresh temp save path, so no earlier session exists. It clicks Facebook, steps 5 frames, and asserts that "Not logged in" is the alert's message, meaning the second entry of ShownAlert. It then presses "ok", clicks Back, steps 30 frames and asserts that MainMenu is the loaded level. This pins down both that the failure is reported and that Back is not blocked or swallowed after the alert closes.